The Platinum Pro alarm setting tables (the 017 AlarmSettingTableVer8, Ver8Layers, Ver9 and Ver9Layers screens) name enum members that the shared alarm enums do not define, so those tables cannot build against the shared library. I want the four alarm enums to accept every name those tables use. Existing members and ENDLIST must keep their current values, because the other controller families read their buffers by those positions and count rows up to ENDLIST. The goal is to bring the Platinum Pro screens in without changing how any current table behaves.

Today EnumAlarmSettingTableVer8, EnumAlarmSettingTableVer8_Layers, EnumAlarmSettingTableVer9 and EnumAlarmSettingTableVer9_Layers each end with ENDLIST. Ver8 ends with POTENTIOMETER_ALARM_ALLOW_TO_TIME followed by ENDLIST, and so does Ver8_Layers. Ver9 has a documented ENDLIST, and Ver9_Layers also closes on ENDLIST. The Platinum Pro alarm tables refer to members such as MainTimeRange1_Start, PulldowmTimeMin, ISR_FLOAT, AIn_GWA, WeekDay1 and AlarmSetParameters_Type. None of these exist in the enums, so the references probably fail to resolve.

I see two options. I could give the Pro tables their own enums. I could also add the names to the shared enums. The Pro tables are written against these four enum types, so the lightest approach is to extend the shared enums and leave the tables alone. Splicing the names in among the existing members would shift every value after the insertion point, including ENDLIST. That would break any code that uses a member as a buffer index or row count, and any loop that stops at ENDLIST. So I append the new names after ENDLIST in each enum, leave them without explicit values, and add a comment saying their values follow ENDLIST. ENDLIST and everything before it keep the same numeric values. The new members get values above ENDLIST, which is enough for them to serve as distinct identifiers.

The main edge case is that a member placed after ENDLIST is outside any range that current code walks with ENDLIST as the bound. That is the intended behaviour for the existing families. However, if a Pro table indexes a buffer with one of these members, or iterates up to ENDLIST and expects its own rows inside that range, the values will not match its layout. I still need to check how each 017 table uses these names: as identifiers, as keys, or as offsets. Some names look odd, for example PulldowmTimeMin and PulldowmTimeMax, Open_Soleniod, FROST_DURETION, Compresser_Type1 and VoltageFrequenzy. Why they are spelled this way is unclear, but they must match the referencing code exactly, so I keep them as they are. Each name also has to be unique within its enum. The Ver9 additions include pairs like AOutMin/AOutMax and AIn_GWA_Min/AIn_GWA_Max, and none of them can collide with an existing member.

The other shared types need the same kind of change. ScaleMode gets Males = 3 and Females = 4 for the Pro scale settings. ConfigurationType gets aliases such as HardwareConfiguration, ProgramConfiguration, ControllerInstall, IOMapping and IO_Map, plus System_Config and TunnelFan. SignatureType gets aliases such as ControllerSystem and IoMap, and explicit values for Curve, Cooling and Configuration. BaseDevice moves into the global namespace and names DalnoMex.TypeOfIO explicitly. The new cPlatinumProTable base and tables like GlobalSetting depend on those. The alarm enums are this file's share of the same work.

A test should first confirm that ENDLIST in all four enums has the same value as before, and that sample members such as POTENTIOMETER_ALARM_ALLOW_TO_TIME keep theirs. It should then check that every appended member compares greater than ENDLIST in its enum and that no two members share a value. Finally, the Platinum Pro alarm tables should build, and an existing family's alarm table should still show the same rows.

I will also search the codebase for uses of [Enum].GetValues or GetNames on these types. Those calls would now return the appended members too. Anything that builds rows from the full member list rather than stopping at ENDLIST probably needs to filter them out.